The user panel's head image can show the wrong picture. When the avatar download completes more than once in a short time, each completion starts its own image load, and an older load can finish last and overwrite the newer avatar. Only the latest download should set the head image.

Today the download-complete handler in UserPanel checks for failure, then starts LoadHeadImage for _imgHead on the GlobalMonoMgr singleton. It keeps no handle to that coroutine. Because the load runs on the global MonoBehaviour, nothing the panel does to its own coroutines can cancel it. Two overlapping loads race, and whichever finishes last wins, even if it is stale.

The fix is to keep the returned Coroutine in a field, _headCor. Before each new load, I call StopCoroutine on that field through the same GlobalMonoMgr instance. It has to be the same owner, because a coroutine can only be stopped on the MonoBehaviour that started it.

On the first load the field is still null. I need to confirm that Unity's StopCoroutine handles a null argument quietly, since it may log an error instead. The friend, user, ranking and picture items launch loads the same way, so they need the same tracking. A test should fire two completions back to back and check that the image ends up from the second path.